The payer totals detail report shows the wrong amount for a payee whose state 1 and state 2 amounts fall under the same column. Only one of the two figures is kept. The row should show their sum, matching the totals summary. Columns with no amounts should stay blank, not zero.

Today ShowTotals in the payees window builds the TotalDetails rows inline. It makes one TotalDetail per payee, ordered by name. For each amount from GetAmounts it finds or creates a column keyed by amount.Sort and then calls SetValue on that column's AmountN property. When StTax1 and StTax2 share a sort key, the second SetValue overwrites the first, so the row loses one state's tax. The doc comment says CalculateAmountsTotal adds such amounts for the summary, so the detail report should add them too.

I'll move the row building into ReportViewerRuns as CalculateTotalDetails<T>, since that class exists so reports can be made without WPF and therefore under test. ShowTotals then just calls it. Inside, I read the current value and add to it. I skip null amounts so that a column with no amounts stays null and prints blank rather than 0. The test uses two payees and sets 112.50 and 100 on the first. It then looks up the column for sort "N-1" and expects null for one row and 212.50 for the other.